RsiSecurityReq decodes correctly only when its bytes begin at offset 0 of the buffer. When the request sits inside a larger packet at a nonzero offset, the block header and the imprint payloads come out wrong. It should decode the same wherever it starts in the buffer.

In ParseBlocks, RsiSecurityReq builds its IodBlockHeader from offset 0 of Buffer. It builds ImprintPrivateKeyReq, ImprintEECertificationPathReq and ImprintTrustedCaCertificateReq at the bare relative index i. The SecurityOperation read goes through ReadUShort(i, ...), which probably already accounts for StartOffset. So when the datagram is embedded, the operation may still come out right while the header and the sub-requests read the wrong bytes. The fix is to add StartOffset to every absolute construction: the header at StartOffset, and each sub-request at StartOffset + i. Length - i stays as it is, because lengths are relative. I'll leave the relative ReadUShort call alone.

The existing test only parses from offset 0, so I'll add a case in the security test. It wraps the same bytes with RecordTests.Inside and constructs at RecordTests.Before. It then asserts that BlockHeader.BlockType is 282 and that the private key is still A1 A2 A3. The other imprint variants share the same fix, and parsers like RsiReadRes probably need the same check.